Across the LANVAZA UI code, local variables have throwaway names like `temp`, `can`, `airc`, `dd` and `button4`. These names say nothing about what they hold. In the activity award list, the loop variable for each instantiated award entry should get a descriptive name, so the code reads clearly and is easier to maintain.

In the activity award setup, the code looks up the award config with `LANVAZAUtil.Find` by `awardId` and then loops over `curAward.awards`. On each pass it clones `tempItem` into a local named `temp`. It parents the clone under `tempItem.parent`, copies the scale, activates it, sets its icon with `SetMoneyIcon`, and writes "x" plus the number into the "num" text. `temp` sits right next to `tempItem`, and the reader can easily mix the template up with the clone. I'll rename the clone to `awardItem`.

This is a pure rename inside one loop body, and the variable never leaves that scope. No other code depends on it, and behaviour stays the same, including the `as Transform` cast and the child lookups. The same cleanup is going through other UI files, so the names should be consistent across them. No test needs to change. Compiling, and checking that the award entries still render as they did, is enough.